When the aquarium update pop-up is closed with its confirm button, some of the fishing boxes the aquarium brought in can vanish without ever being opened or paid out. If the stored opened-box list has more than five entries, counting ones held at zero, anything past the fifth is cleared but never moved into the new-box store. The player loses those boxes and their drops. Every brought-in box should be opened and rewarded, whatever its position, and a regression test should hold that in place.

Today `AquariumUpdatePopupPanel.OnDisable` walks `FishingBoxs` with an `idx` counter and breaks once it reaches 5. The counter goes up for every entry, including those whose count is zero. Afterwards the whole dictionary is cleared and saved. So a real box sitting behind five entries is wiped before it is merged into `FishingNewBoxs`, and the reward pop-up never opens it. The five-entry limit belongs to what `OpenBox` displays, not to what should be merged. I am dropping the counter so the merge takes every entry, and updating the class and method comments to match. I am not trying to skip zero entries while keeping the cap, because a cap on merging is the wrong idea whatever gets counted.

The test has to pin down the exact case. It puts box 2001 at 1, kinds 2003 to 2006 at 0, and then 2002 at 1, so 2002 probably comes sixth in enumeration order. It opens `AquariumUpdatePopupPanel` and presses `root/bg/btn_sure/btn_green` until a `RewardFishBoxOpen` exists. Each box drops 50 of item 1005, so the player's count of 1005 should rise by exactly 100. If 2002 were dropped, the rise would be 50.

Tapping through the reward pop-up needs care. Each kind's drops are shown in `fishingBoxRewardPanel`, and `btn_skip` is showing while the opening is still in progress. So on each step I wait until the panel is active and skip is hidden, then press `btn_next` if it is active and otherwise `btn_close`. I repeat this while `RewardPopupPanel` is showing, and fail with a clear message if the drops never get listed.